Controllers read some numbers wrongly when they turn them into spoken words. An assigned altitude of 1600 feet should be said as "One Thousand Six Hundred feet", but the spoken text comes out with different thousands and hundreds, because each place seems to round up instead of taking the digit that is there. Pilots then hear an altitude that is not the one assigned, and a correct read-back of the real value may not match. Every place of the number should be spoken exactly as assigned.

The phonetic number builder makes the sentence one place at a time: millions, hundred-thousands, thousands, hundreds, then tens. Each place comes from RoundToNearest applied to what is left of the input. That helper probably rounds to the nearest multiple, not down. For 1600 the thousands place would then become 2000, and the hundreds step gets a negative remainder. The `> 0` guard drops that negative value, so the output reads as "Two Thousand" rather than "One Thousand Six Hundred". Any digit of 5 or more in the next place down pushes the number up the same way. Rounding is simply the wrong operation for pulling digits out of a number.

The fix is to take the whole count of each place with Math.Truncate of the remainder divided by the place value, times the place value. Each remainder is then never negative and never larger than what is left. I keep the same structure and the same guards, so the words joined to each place do not change. A negative input is already flipped to positive earlier in the function, so truncating toward zero is the same as taking the floor here. The tens step also stops overshooting, so the ones handling in the Select Case on TensRemainder Mod 10 should see the right value. I still need to check how that block uses the tens against the remainder.

A test should pin down 1600 spoken as "One Thousand Six Hundred feet" in a real exchange: Center grants a descent, Approach repeats the altitude at check-in, and the pilot's read-back of "one thousand six hundred" is accepted. Other uses of RoundToNearest are probably fine to leave alone.